The help screen currently lists every help title at once: "ライブ", "プロフィール" and "機種変更のときは" all appear together. The screen has two tabs, 機能 and Q&A, and each should show only its own list. Today the titles are mixed, which makes the tabs meaningless and help harder to browse.

Right now, opening HELP from OTHER_TOP (menu 18) builds a HelpListView for every title in the master data regardless of category, so the test sees all three. I want the screen to show one list at a time. On opening it should show the 機能 titles ("ライブ", "プロフィール"). Tapping Q&A should show only "機種変更のときは", and tapping 機能 should bring the first list back. The category for each title probably has to come from the master data, and the help panel needs tab buttons whose click switches which views are built or shown. That code lives outside this test and still needs a look.

In the test, I turn the title query into a local function, Titles(), because it has to run again after the Q&A tap. It gets the panel from PageManager.Instance.currentPanelCtrl and finds the tabs by their labels through RunningGame.Buttons. It should pin down three things: what shows by default, the switch to Q&A, and the switch back. After returning to 機能, the "ライブの始め方" topic must still exist and open its modal. One edge to watch: if switching hides views instead of destroying them, FindObjectsOfType only returns active objects, so that still works.